The test project has several identical private copies of a helper that looks up a WinForms control by name, anywhere in a form's control tree, and casts it to a given type. One copy sits in MenuDriver, and at least two test classes keep their own. These copies can drift apart. Tests should all use one shared lookup, in the place that already hosts the UI-thread plumbing.

Right now, MenuDriver.Find<T> and at least two private static Find<T> helpers all do the same thing. Each calls Controls.Find(name, true), then Single(), then casts to T. One copy takes a Control and another takes a Form, but they behave the same. Tests like the schedule-entry lambda here reach into MenuDriver for it even though it has nothing to do with menus. I am moving the one implementation onto AppHost, which the tests already use for Ui, WaitFor and Main. I am deleting the duplicates rather than leaving them as forwarders, so nothing can drift again.

The AppHost version should take a Control, not a Form. That way it covers both signatures. It must keep Single() so that a missing or duplicate name still throws loudly rather than returning null. After the move, every call site needs rewriting. That means MenuDriver's own Click and Password, the restrict-user and password-change lambdas, the mail tests, the device tests, and this schedule test. Call sites in other files still need a look for leftover unqualified Find calls. The shared helper should be added to AppHost itself, which also still needs a look. No behaviour changes, so the existing tests passing unchanged is the check that this is a pure refactor.